Inferring the type of an argument expression mixes two jobs behind one routine: reading text as a type, and working out a value's type. Callers need to ask directly whether the text is a type name and whether arrays use Visual Basic form.

Today ParseTypeExpression forwards to TypeInference.TryInferType with typeTextOnly and keepNullableMark. That method strips parentheses and a trailing ';', and gives up on "null". For type text, literals and creations it splits through CSharpDeclarationAnalysis. It maps "this" to the current type and otherwise asks UserSymbolTable, dropping a trailing '?' unless told to keep it. TypeInference is narrowing to value expressions (TryInferValueType, TryGetDeclaration), and TryInferType goes away. So this wrapper has to point at ExpressionTypeInference.TryInferType, which takes asTypeName and visualBasicArrays. The out shape stays the same: name, type arguments and array suffix, all "" when unknown. I keep the wrapper rather than having callers call the inference class directly, so the call sites stay stable.

The risk is the two positional bools. Their meaning changes while their count does not, so the compiler won't flag old call sites. I have to check every caller of ParseTypeExpression, and I also need to check where the nullable-mark handling now lives. Tests should pin down three things: plain type text with asTypeName, an unknown expression giving all three parts empty, and an array suffix with visualBasicArrays on and off.